In the regression task result code, the export and import routines use misspelled local names, `expots` and `impots`, for the object that is written to and read back from the result XML file. The same kind of typo shows up across the analysis component, for example `ouput`, `resut`, `nr_calss`, `ret_tatalsv` and the `CNT_MODELFALCTOR_CAL` constant. These names slow down reading, make the code harder to search, and look careless. Please correct the spellings so the names say what they hold. The exported file and the restored state should behave exactly as they do now.

Today `ExportResult` builds a `SizCaExportInfoRegression` in a local named `expots`. It fills in the input and result file lists, adds the teacher training and validation result files when they are present, copies `UsingColumns`, `IndexLabel` and `ExLabel` when they are non-empty, and copies the RMSE, MAE and R2 pairs, the model factor columns and values, and `_status`. It then writes the object with the project's `XmlWriter` to `path` joined with `SizCaTaskItem.EXPORTFILENAME`. The import side reads the same type back into `impots` and restores each field. Both names look like slips for "exports" and "imports". Because the variable holds one info object and not a collection of exports, I am going with `exportInfo` and `importInfo`, which fit the type name `SizCaExportInfoRegression` better than a plural would.

The problem is only readability. Nothing behaves wrongly. Still, a name like `impots` makes a reader stop and wonder whether it means something domain-specific. Searching for "export" also misses these locals. The same pattern runs through neighbouring files. `ouput` is the `SVROutput` in the loop that converts the SVR output files, `resut` is in `ReplaceToUseFileName`, `nr_calss` and `ret_tatalsv` are in the model parsing code, and `CNT_MODELFALCTOR_CAL` is on `SizCaTaskItem`. I will fix all of them together so the cleanup is consistent and does not drag on over several passes.

I considered a few broader options and turned them down. One is renaming `reader` in `ExportResult`, which actually holds an `XmlWriter`. Another is extracting a helper for the repeated `SizCaFileInfo` construction. A third is tidying the odd `IndexLabel != ""` comparisons. Each of these mixes real changes into what should be a pure rename, which makes review harder. I will keep every rename strictly local and change no logic, ordering or conditions.

The edge cases are mainly about visibility. The locals are private to their methods, so renaming them cannot break callers. The XML element names come from the properties of `SizCaExportInfoRegression`, not from the local variable name, so the format of files already written stays the same and old exports still load. The constant is different, because it is `protected static readonly` on an abstract base class. Any subclass that reads `CNT_MODELFALCTOR_CAL` has to be updated in the same change, or the build breaks. I still need to search the whole solution for every use before renaming it. The same goes for `nr_calss`: it appears in the header parsing, the `nodeCnt` calculation, the rho loop bound and the coefficient loop, and every one of those must change together.

I also want to make sure no use of the old names is left anywhere, including in the `Zip` call that rebuilds `ModelFactor` and the `foreach` loops over `InputFileList` and `ResultFileList`. A clean compile mostly confirms this, since a renamed local left behind would be an undefined symbol. A leftover shadowing field with the same name is the only way a stale reference could survive, so a text search after the edit is a worthwhile check.

For testing, the most useful check is a round trip. Export a regression result that has input files, result files, teacher training and validation data, labels, metrics and model factors, then import it into a fresh task. Every field should come back equal, and `ModelFactor` should rebuild the same key-to-value pairs. A second test should load an export file written before this change and confirm it still imports. That pins down that the file format is unchanged.